Code that works with users needs to read and set an account's kind through a readable, typed member rather than the raw user_type column. It also needs to ask a user to bring its snapshot history up to date after identifying details change.

Today the user partial class has static helpers such as ResetPassword, which delegate to the UserRepository. The account kind is reachable only through the user_type column. I want a UserType property that simply reads and writes user_type. I mark it NotMapped so the persistence model does not treat it as a second column; user_type stays the single mapped source. A test should show that setting either member is visible through the other, and that the model gains no new column.

For snapshots, the intended rule is that a new one is recorded only when name, display name, e-mail or identifier differ from the newest snapshot. I plan to delegate to GetLatestSnapshot, but I still need to check whether it compares and records or only fetches. Tests should show that an unchanged user gets no new snapshot and that a changed e-mail yields one.